Test helpers are duplicated and awkward. Several test classes reach into a tile's nested children by hand to read its price text, and more than one place flattens a case's prize bands on its own. Tiles() also searches every engine object to find children. Consolidate these into the shared test base so tests read cleanly and stay consistent.

Right now the GameTest base's Tiles(parent) filters all of Engine.Objects for those whose transform.parent is the named parent's transform. That reaches the children indirectly, and the order of the result depends on Engine.Objects. Iterating the parent's transform directly gives the children in the transform's own order, which suits tests that index tiles[0] or compare price sequences. That the two orders agree is probably true but still needs a look. Separately, PreviewTests and InventoryTests each spell out transform.GetChild(0).GetChild(0).GetComponent<Text>().text to get a tile's price. EditorToolTests keeps a private All(WSprites) that repeats the Low, Normal and Good concatenation OnlyPrize already does inline.

I'm putting PriceOf and All on the base as protected statics. OnlyPrize will use All, and the private copy in EditorToolTests gets deleted to avoid a duplicate. The callers switch to PriceOf, so PreviewTests' Prices() and the inventory assertions keep checking the same strings. Existing tests such as the "344$", "2$" ordering check should pass unchanged.